During the write phase, a pending value that can't be converted to a number (for example a string) throws an exception, and the general catch then ends the whole write phase. Such a value should just be applied normally, and the other pending values should keep being processed.

Right now, for every variable with a non-null Value_ToSave, the code calls Math.Round(Convert.ToDouble(...)) and compares the result with -32768 to decide whether to drop the pending value. A rounded value of -32768 means "drop", so inputs such as -32768.4 are dropped as well. The problem is Convert.ToDouble: it throws on non-numeric inputs. That exception goes to the general catch, which ends the entire write phase and leaves the remaining variables unhandled. A non-numeric value cannot be the drop marker, so it should simply be applied.

I'll compute the drop flag inside a local try/catch that sets it to false on any exception, and keep the existing apply/drop branches as they are. A pre-check with double.TryParse would only handle strings and would miss other types that Convert rejects, so catching the exception is the simpler way to keep the current conversion semantics. The comment needs updating to match. A test should cover three cases: a string pending value ends up in Value and processing continues; -32768.4 is still dropped; and an ordinary number is applied.